The pre-sale screens in the Balcao project carry long `using` lists that pull in namespaces from many modules they no longer touch, such as Balcao.PBMS, Balcao.Repositorios, SelroVia.Relatorios and DalviZa.GerenciadorNegocio. This makes the real dependencies unclear and ties these screens to assemblies they do not use. Each file should import only what it actually needs.

This file's header imports Balcao.Base, Balcao.Base._Classes, Balcao.PBMS, Balcao.PBM, Balcao.Repositorios, EvveTia.Interface.Geral, EvveTia.Classes.Servicos, SelroVia.Relatorios, DalviZa.GerenciadorNegocio and the ConveniadoSegmentos namespace. My judgement is that none of them is referenced by the code that remains, so they only add coupling. I am trimming the sibling pre-sale files at the same time. A project-wide static Geral class in the Balcao namespace now centralises Loja, CliAtual, AutorAtual, ApiWsPbm and AbrirForm. That means bare uses of Geral probably bind to it, and none of these imports could make Geral ambiguous.

I am not adding aliases for every remaining namespace. Some sibling files qualify ConfigPermissao explicitly or alias it, and elsewhere an out-var gets an explicit Usuario type. I keep the DevExpress, EvveTia.Classes.* and SelroVia._ClassesUtil imports, because the code probably still uses them. The real check is the compiler. After removal, every type name must still resolve, and any ambiguity between same-named types in EvveTia and SelroVia needs a look. No behaviour changes, so a clean build is the test.